When printing to a "DRVX" port, records grouped across multiple sheets are packed using the wrong sheet capacity. That capacity comes from the physical printer's resolution and the full sheet height. This makes the per-sheet record count disagree with what the generated print document actually fits. The grouping should match the document's real printable area so records land on the right sheets.

Right now nSheetHeightDot always converts the full SheetHeight to dots using the printer device's Dpm. That value feeds MultipleSettings.GetSheetAll, which decides how many records share one sheet, and so how many carry the same MultiSheetNumber. For a DRVX port the output is built by CreateFixedDocument, and it lays out the sheet differently. It uses the layout's own PrinterDpm and only the height left after MarginTop and MarginBottom are taken off. Since the two counts disagree, the grouping can put more records on a sheet than the document really holds, or fewer. Then MultiSheetNumber drifts from the physical pages.

I'll branch on m_oMLComponentPrintInfo.PortType. For "DRVX" I compute the height from the layout's PrinterDpm and SheetHeight minus both margins. Every other port type keeps the existing device-Dpm, full-height path, so their behaviour stays as it is. I'm not changing GetSheetAll. The sheet-height input was the wrong value, not the division. A short comment should tie this to CreateFixedDocument so the two stay in sync.

A test should use margins that change the per-sheet count. It should check that a DRVX job groups records to match CreateFixedDocument's pages, and that a non-DRVX job's count is unchanged.